The bill-cancellation permission check in OperationServiceInternal, and the other permission checks around it, read the permission's display name through a `LocalName` property. Permission localization has moved to an extension method in `Brarovo.Common.Localization`, so these call sites no longer match it. The check and its PermissionDeniedException message, codes and names should keep working as they do today.

Right now, when a user without Permission.CAN_CANCEL_BILL tries a confirmed bill cancellation, the method throws a PermissionDeniedException. The message text is built from `Permission.CAN_CANCEL_BILL.LocalName`, and that same property goes into the names array beside the permission code. Localization of permission names now comes from an extension in `Brarovo.Common.Localization`. So each of these spots has to call `GetLocalName()`, and each file needs that namespace imported. I could add a compatibility `LocalName` property back on Permission instead. But the other partial files of OperationServiceInternal and EditSessionWriter are being moved to the extension, and keeping two ways to get the name would let them drift apart.

The change is mechanical. The condition stays exactly as it is, so the permission is still skipped when the cancellation is unconfirmed, and the `Code` values are untouched. A test should check two things. A user without the permission who does a confirmed cancellation still gets PermissionDeniedException with the code and the localized name. An unconfirmed cancellation still goes through without the permission. Any remaining `LocalName` uses elsewhere in the project probably need the same update.